The state-dump function in the Host class has leftover merge conflict markers, so it does not compile. Both sides' additions should be kept: the shop-selection info from HEAD and the pause-menu, card screen and map details from main. The dump should still end with the full string.

The function builds a status string piece by piece: music tracks, HUD health and coins, and so on. A merge left a conflict inside it. HEAD adds the Itan's shop segment, printing `SelectedItem` when `world.ItansShoppe` is non-null and `IsInItan`, then returns right after appending the input mode. Main instead appends the mode and keeps going. It finds the `PauseMenuController`, checks for a `CardInfoScreen` object, walks map parts marking the current cell with `*`, and returns at the end. With the conflict markers in place the file won't build.

I'm keeping HEAD's shop block and then continuing with main's version, which appends `" mode "` without returning. If I kept HEAD's early `return`, everything main adds after it would be unreachable. The shop segment goes before the mode, as it already did in HEAD, so the order of the existing fields stays the same for anything parsing this string. Those consumers probably still need a look. A test should check that the shop segment appears when inside the shop, and that the pause and map details still follow the mode.